The presenters still build the `Dealer`, `Status` and `PriceBook` references on price book requests with the `ReferenceData` type from the price book service proxy. The service proxies now expect the shared utility service's `ReferenceData` for these fields. Until that is fixed, the dealer price book category change screen and the other price book screens do not line up with the service contracts.

Right now the dealer price book category change presenter fills `Dealer` with `Calritro.View.Common.wsPriceBookAPI.ReferenceData`, carrying only `ID` from `DealerID`. The same pattern shows up in other price book presenters: dealer network rows, item `Status` set from `obhb_Statuses`, and `PriceBook` stamped with `PriceBookID`. The proxy for these objects probably now types the reference fields as `wsUtilityAPI.ReferenceData`, so the old type no longer fits. I could add a conversion helper between the two types, but each call site only sets `ID`. Switching the type name at each site is simpler and keeps the intent clear.

I also need to check every other place that still builds `wsPriceBookAPI.ReferenceData` for these properties, and change them the same way. A test should confirm that the request built from the view carries `DealerID`, `NetworkID`, `PriceBookCategoryID` and `CreatedUserID` unchanged.